The elaboration code that sends the 56-byte restrictions table to __gnat_set_globals, and the case-statement test procedure `a`, are harder to read than they should be. The restrictions copy goes through a chain of alias variables that add nothing. In `a`, the variable holding the value each case or if acts on is called `result`, which suggests a return value and hides its role. Please make both parts easier to follow without changing behaviour: the same bytes still reach the runtime as a separate copy, and the program still prints the same 3006 "good" lines.

Right now the elaboration block declares `restrictions` and `restrictionsCopy` up front and leaves them unassigned. It fills `restrictionsBuffer` from the literal through `GNAT_libc.getBytes`. It then sets up `source`, `length`, `first`, `count` and `offset`, allocates `target`, aliases it as `restrictionsCopy`, copies into it with `System.Array.Copy`, and finally assigns it to `restrictions`. Tracing the values, `first` and `offset` are 0 and `count` equals the buffer length. So all of this is just "allocate an array the size of the buffer and copy the whole buffer into it."

I'll shrink that to a single declaration of `restrictions` sized from `restrictionsBuffer.Length`, followed by one `Array.Copy` from offset 0 over `restrictions.Length` elements. The existing comments say the runtime gets only the separately allocated copy. I'm keeping that copy instead of passing `restrictionsBuffer` directly. It is the cheap, obvious shortcut, but it would change which object the runtime receives, and the comments present that as deliberate. The comments about the 56-byte length and "first 0, count 56" stay accurate. I won't touch the literal or the count passed to `getBytes`.

In procedure `a`, `result` is assigned the loop counter inside each `switch` or `if` condition. The branches then check the original counter, and the `P3` loop's `default` arm also range-checks it. It is never a result of anything. I'm renaming it to `selector`. That covers the declaration, the three loop initialisers, both switch expressions, both assignments in the `P2` loop's if/else, and the `default` range check in the `P3` loop. The comment in the first loop currently says the selector is "stored in result". I'll reword it so it doesn't name the old variable, and leave the note about the unused initial 1001 as it is, since that is still true.

For edge cases, the copy length now comes from the destination array, which was allocated from the source length, so there is no possible mismatch. Everything is local to its method, but I still need to check that nothing later in the elaboration method touches `restrictionsCopy`, `target` or the removed aliases. I also need to confirm that no `result` reference survives in `a`, because a missed one would either fail to compile or, if the identifier exists elsewhere in scope, bind to the wrong thing. Moving the `restrictions` declaration down to its first use is fine only if nothing above it reads it, and as far as I can tell nothing does.

Nothing else has to change. The `__gnat_set_globals` call keeps the same arguments, and the loop bounds (0 through 1001 inclusive) and all branch conditions stay identical, including `== 1000` in the second loop and the `>= 3 && <= 999` range in the default arm.

For testing, a run of the program should still print exactly 3006 "good" lines and no "bad" line. The test should also check that the array passed to `__gnat_set_globals` is 56 bytes long, equal element by element to `restrictionsBuffer`, and a different instance from it.